One unit test in IFCUnitTests builds a plate, exports it, and reads the plain export back. It then counts beams, and that count only passes when another test has already put a beam into the shared model. The test should check the plate it built itself, so it passes no matter which tests run or in what order.

Right now the test reads the plain export through EarlyBindingInstanceModel.Read and asks GetDataByType for "IfcBeam". It asserts there is exactly one, casts it to IfcBuildingElement and goes on with the checks. The comment next to it admits the problem: the test itself builds a plate, and the single beam comes from a different test that shares the model. That makes the test depend on which tests run and in what order. Run it alone, or in a different order, and the count is probably zero or wrong.

The fix is to query "IfcPlate" so the assertions cover the element this test created, and to reword the comment to match. I keep the variable name beams for now so nothing downstream moves. ModFV and the IfcBuildingElement cast still work, since a plate is a building element too. The test should now pin down that the plain export holds exactly one IfcPlate. It is worth checking that no other test adds a plate to the shared model, or the count of one would break again.